When the subscriptions page loads products and the store connection fails or throws, the billing client is never disconnected, and an exception from connecting escapes instead of being reported like other store errors. Connection failures should be reported consistently, and the client should always be released afterward.

Right now `billing.ConnectAsync(true)` runs before the try block. If it returns false, the code shows the "problem connecting to the app store" alert and returns, but the finally that disconnects never runs. If it throws, the exception escapes the method entirely, so none of the try's error handling applies. The cause is simply where the call sits. I'll move the connect check and the "Get products connected" log inside the try, keeping the alert and early return as they are. A return from inside a try still runs the finally, so the disconnect covers that path too.

The other option is to add a disconnect call in the false branch and wrap the connect in its own try. That duplicates cleanup and error reporting the existing structure already has. One edge case still needs a look: whether the finally's disconnect tolerates being called on a client that never connected. I expect it does, but I'll check. Other product-loading paths in the project probably follow the same pattern and deserve a look. A test should check three things: a false connect shows the alert and still disconnects, a throwing connect goes through the existing error handling, and a successful connect still queries products.